Tests that drive a modal dialog have to queue their clicks into the dialog's own message loop by hand and close the dialog themselves; otherwise a message box opened by a click is never answered. The driver should take care of this, so tests read plainly.

Right now the driver calls each step directly with the form (steps.Dequeue()(form)). Any message box a click opens then blocks inside the driver's own call, and the driver can never reach its next step to answer it. The sheet-visibility test works around this by wrapping its clicks in dialog.BeginInvoke, adding a comment to explain why, and calling dialog.Close() at the end. Every test that opens a nested window would have to repeat that.

I want the driver to post each step with form.BeginInvoke, so the step runs in the window's own loop and the driver is free to answer whatever that step opens. I dequeue the step into a local first, so the lambda captures that step and not the queue. In the test I replace the hand-written lambda with ModalDriver.Work<ToggleSheetVisibility>(...). It should run the clicks on the dialog and then close it, so the test no longer calls Close itself. ModalDriver.Press(DialogResult.OK) still answers the message box. The test still pins down that exactly one message is recorded, "Das letzte aktive Blatt kann nicht ausgeblendet werden", after trying to hide every visible sheet. Other tests that use their own BeginInvoke probably need the same cleanup.